The pet's attack doesn't keep up with changes. After a level-up, the grade bonus and the monster attack boost bonuses still use the old level bonus until the grade or percentage changes. Once the 50% attack boost buff has been seen, its bonus stays after the buff ends. The totem attack bonus remains after the totem buff turns off, and the attack interval stays shortened after the speed buff ends. Every bonus should match the current level and the buffs that are active right now, so a pet's damage and fire rate are correct.

In BonusAttackPet each bonus except the totem bonus is cached and rebuilt only when its source value differs from the last one seen. A level change updates levelPetBonusAttack, but gradePetBonusAttack is rebuilt only when gradePetTemp differs from gradePet, so it keeps the level bonus from the last grade change. The monster attack boost bonuses probably follow the same compare-with-last pattern through percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem. The attack boost buff is latched by buffAttackBoost and never unlatched. The totem branch and the speed branch each have no else, so their last values stay after the flags turn off.

I'll keep the caching rather than recompute everything every frame like the totem bonus, which would mean extra PlayerPrefs reads each frame. When the level changes, I'll set gradePet, percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem to 0. The comparisons that follow in the same call then probably fail and rebuild those bonuses with the new levelPetBonusAttack. Edge case: if the real grade or percentage is 0, nothing is rebuilt. That seems harmless, because grade 1 or a 0% boost yields no bonus whatever the level. A grade of 0 probably doesn't occur, but I should check. When attackBoost is 0 or below, I'll clear buffAttackBoost and zero bonusBuffAttackBoost, so the next buff recomputes against the current level. When the totem flag is off, bonusBuffAttackBoostTotem becomes 0. When the speed buff is off, attackSpeed goes back to attackSpeedUpTemp.

The same pattern exists in PetControllerPetLegend1, PetControllerIncreaseDemageAttack and PetControllerBuffSpeed, and they need the same change. Any other pet controllers still need a look. Tests should cover four things. A level-up at grade 3 should raise gradePetBonusAttack by the full level-bonus increase. AtkPower should drop back after AttackBoostBuff returns to 0, and a second buff should use the current level. The totem bonus should vanish when buffBoostAttack is false. attackSpeed should return to its base value once the speed buff ends.